On the matter timeline page, a section that loads with no dates (completed or due) stays hidden for the rest of the page's life, even when a later update brings dates for it. Each section should appear or disappear to match the latest data, so that newly arrived dates are actually shown.

In the update handler in WillAppear, CompletedDates and DueDates are rebuilt on each emission. Then ShowCompleted and ShowDue are set to false only when the matching array is empty. Nothing in that handler ever sets them back to true. Only Configure does, and Configure resets both to visible just once. So if the first emission has an empty list, that section latches hidden and later emissions with dates cannot bring it back. The existing comment even admits this.

The fix is to assign each flag directly from its own list, ShowCompleted = CompletedDates.Length != 0 and likewise for ShowDue, so the flags follow every update in both directions. I still need to check that both flags notify the view when set to the same value. Configure can keep its reset so both sections start visible while loading. Its summary should say they stay visible until WillAppear receives dates, not that WillAppear can only hide them.

A test should push an update with an empty due list, then one with due dates, and assert that ShowDue goes false and then true. It should do the same for the completed list.